Consumers of the network manager get wrong connection signals. A failed connect is reported to them as a success. A manual disconnect never tells them the connection ended, and it leaves the logged-in state and the ping loop running. Reconnecting can stack duplicate event listeners. Callers need accurate connection-state notifications.

Today OnConnection reads the "success" flag from the event but always invokes OnConnection_Callback with true. Only the CheckConnection coroutine is gated on the real flag, so a subscriber thinks it is connected when the connection failed. I'll pass success straight through and fix the misleading comment. In the connect path, RegisterEvents runs every time before Connect. If a prior smartfox instance's listeners were never removed, handlers probably pile up, so I'll call UnregisterEvents first. I still need to check that it tolerates having nothing registered.

DisconnectServer just calls smartfox.Disconnect() and nulls the field. I'll unregister the events before disconnecting. That way the library's own connection-lost event doesn't also fire into our handlers, and our manual handling is the single source. After that I reset IsLoggedIn, stop CheckConnection, and invoke OnConnectionLost_Callback with ClientDisconnectionReason.MANUAL. Tests should pin three things. A failed connect yields false. A manual disconnect fires the lost callback exactly once with MANUAL and clears IsLoggedIn. Repeated connect cycles don't duplicate callbacks.